The test harness cannot drive menu commands or buttons that open a modal dialog, because it waits for each UI action to finish, and a modal dialog stays open until someone closes it. I want tests to click menu items by their text, trigger dialogs, find them and inspect them.

Today the harness has OnUi, which runs an action on the UI thread and waits for it, and WaitFor, which polls a function until it gives a non-default value or the time runs out. OnUi cannot press something that calls ShowDialog or a MessageBox, because that call does not return until the dialog closes, so the test thread blocks. I add a Post that queues the action with BeginInvoke and returns at once. The modal loop still pumps messages, so later OnUi calls run. I also add WaitForForm, which polls Application.OpenForms through OnUi, since that collection belongs to the UI thread, and gives up after 10000 ms. On timeout it returns null, and the test then fails.

For menus, MenuItem searches the items one level below each top-level menu of MainForm and matches on Text. It uses Single, so a missing or repeated caption throws instead of clicking the wrong item. It does not look any deeper, which is enough for the current menu. The new tests should open the About box and the trial "Trial Version" message this way, read their contents, and close them.